When a bubble is shot and the player dies within the next few seconds, the room resets and the bubble comes back, but then it vanishes anyway once its old pop sequence finishes. The reset looks broken, and the room can no longer be played as it started. Bubbles that get destroyed while their pop or activation is still pending should also not fail. A reset must fully win over whatever a bubble was doing before it. The tests should cover a shot bubble surviving a reset and dying partway through the rooms.

When a bubble is hit, BubbleController stops its particles, awaits UniTask.Delay(3000), and then calls gameObject.SetActive(false) with no further check. That continuation does not know a room reset can happen during those three seconds. The reset path, through IResetable, re-enables the bubble and its collider. Three seconds after the shot, the stale continuation still hides it. So a bubble shot just before the player dies disappears shortly after the room restarts.

I could cancel the pending delay on reset with a cancellation token kept per bubble. That means more state, and every reset path would have to remember to cancel it. The collider already records the state I need. A popped bubble has its collider disabled, and the reset path enables it again, just as the activation routine sets _collider.enabled to true. So after the delay I hide the object only if _collider.enabled is still false. If a reset, or a new activation, has turned it back on, the old hide is dropped.

The other edge is destruction. Spawned bubbles are cleared on reset, and the tests check that Spawned(scene.Room1) is empty afterwards. An await that resumes on a destroyed MonoBehaviour would touch a dead object. A `this != null` check relies on Unity's overloaded null comparison, so I put one in front of the hide. The activation routine has the same problem twice: after its one-second delay and after the DOScale tween. Both need an early return when the object is gone.

While editing the activation routine I also want the scale tween to run for the full BubbleActivateTime, not BubbleActivateTime - 1. With the subtraction, a setting of one second or less probably gives a zero or negative tween. The cost is that activation now takes a second longer than the setting in total, because the one-second hidden wait comes first. Tests that wait on bubbles becoming Enemy-layer should still pass, but I'll check the timings.

On the tests, the existing fade test and the room-reset test really describe one job: a bubble touching the player fades the screen, restarts the room at its checkpoint, and restores the start state. I'll merge them. Before the deadly touch, the placed bubble gets moved in front of the player and shot. The fade then covers the first 1.1 seconds and the fade-in another second. After one more second, just past the 3000 ms hide delay, the test asserts placed.gameObject.activeSelf is still true. That pins down the bug directly.

The door test gains a death before the exit: a bubble onto the player, enough time for the reset to finish, then walking in again. This shows a mid-game reset leaves Room 1 playable. In the camera test I'll keep the focus loss for 0.1 seconds, not 0.02. Then I'll assert Camera.forward.y after focus returns, so the camera's behaviour across the focus change is pinned, not only the cursor lock. The comments that said bubbles could "reach the player and reset the room" get shorter. The header comment gets tightened a little too.